The daily-match screen controller sends players around using bare integers: 39 to return to the stadium, and 19 as the screen a popup goes back to. Other controllers do the same with 9, 10, 20, 21 and 22. Nobody can tell from these numbers which screen is meant, and a wrong value fails silently by opening some other screen. The screen-navigation calls should say by name which screen they target, while every screen they open stays exactly as it is today.

In this controller, goBack calls App.screen.showGUI(39). When the daily-match reply fails to parse, the catch block clears "daily-match-rival-active" from PlayerPrefsEncrypted and calls showGUI(39). The server-error popups and the "AHORA_NO_HAY_PARTIDOS" and "VUELVE_MAS_TARDE" popups all pass 19 as the screen to return to. Other controllers already say what the numbers mean. The header tracks "guiStadium" right beside showGUI(39). A comment in the edificio controller says "20 -> GUI edifici". The header's tutorial check compares actualScreen against 19, and that is the home button's target. So 39 is the stadium, 19 is home and 20 is the building view.

I want named values on ScreenManager, such as ScreenManager.guiStadium and ScreenManager.home, and each call site will use them. I could add a local const in each controller instead, but that would scatter the same mapping across files. ScreenManager owns showGUI and actualScreen, so it is the natural place to keep the mapping once. Every name must resolve to the same integer as the literal it replaces, and the types must fit where showGUI, showPopup and createInfoPopup take an int. The point of this is that nothing visible changes, not even the catch-block path that leaves the screen.

The same substitution has to be made in the Ampliar, Menu, Hospital, Edificio and Header controllers, probably in others too, and I should look for the rest. The App.web.showScreen numbers belong to the web view, not to this screen manager, so I will leave them alone. A test should check each named value against its old number, with home at 19 and guiStadium at 39, and should check that goBack still lands on the stadium screen.